In the guild co-op formation UI's character display loop, the counter that staggers model loading is called `a`. The name says nothing, so readers have to trace the loop to learn that it counts units still needing a load and sets each coroutine's 0.15 s delay. Give it a name that states this purpose. Behaviour must stay exactly the same.

The loop runs over the five team slots and uses a local `a`, which starts at zero. On the first display, for each unit that still needs loading, `a` times 0.15f becomes the delay passed to the `LoadCharacter` coroutine. `a` is then incremented after the if/else that chooses how the unit loads, and the nearby comment says this means units already in m_DicUnit do not widen the stagger. Nothing about the logic is wrong. The problem is only that a one-letter name hides the variable's role, and the explanation lives in comments next to it rather than in the name.

I'll rename it to `iLoadCount`, which matches the `i`-prefix style of `iIndex` and similar names in the file. The declaration, the delay expression and the increment all change together. It stays a local int starting at 0, so nothing outside the method is affected. It is worth checking that no other `a` or `iLoadCount` sits in the same scope, to avoid shadowing or a clash. I'm not touching the stagger constant or the comments; they already read correctly with the new name. There is no new behaviour to test. A quick check that the first display still staggers loads by 0.15 s per unit that needs loading confirms the rename is neutral.